In the HCM 7th roundabout window, a critical headway the user types for an entry lane does not take effect. The approach's SetData never stores the roundabout headway items, so the analysis keeps using the capacity model's value and the entry doesn't survive a recalculation. The typed value (in ms) should become that lane's analysis headway and change the results, and setting it back to the default should restore the model's headway.

The roundabout presenter writes the headways through the approach's SetData under the eAprItem items for critical and follow-up headway (left, right, bypass), and the same goes for the TWSC median-storage item. Today SetData only intercepts the HCM 6th/2010 unsignalized items via SetHCMUnsignalizedData and then falls into its general switch, which does not handle these HCM 7th items. The fields exist on TApproachScenario, and HCM7th_Roundabout probably reads them, but nothing ever fills them. My fix is to mirror the mw-hcmu approach: a separate partial of CoreApproach with SetHCM7thData, called right after the 6th/2010 hook. It stores the headways as shorts in ms, with 0 meaning the default. Median storage goes through UserOverride, so the default -1 clears it. A helper keeps these items out of the already long switch and matches how the 6th/2010 items are kept.

The test needs to exercise the whole path. I set up a single-lane roundabout node, read the model's critical headway and the control delay for the left entry lane, then raise the headway by 1000 ms as an override and recalculate. It should assert that the presenter reports the typed value, that the value is flagged as overridden, and that the delay goes up. Then I reset the headway to a fresh Overridable, recalculate, and check that the model's headway comes back. That round trip covers the 0-means-default case.